Every public entry point of the Simpliss NFS-e plugin writes a log line with the version and date hard-coded into the message ("v12 26/10/2022"). That text is repeated in six methods. When the plugin is released again, each copy has to be found and edited by hand. If one is missed, the logs report different versions for the same build, which misleads anyone reading them during support. I want the version in these log lines to come from a single place in the class, so a release changes it once and every method reports the same value.

Right now BeltaroEnviarLoteRps, BeltaroEnviarLoteRpsSincrono, BeltaroConsultarLoteRps, BeltaroCancelarNfse, BeltaroConsultarNfse and BeltaroConsultarNfseRps each start with a nfsecomum.Log.WriteLine call. Each call carries "plugin_simpliss", the method name and the literal "v12 26/10/2022". The literals happen to match today. Nothing ties them together, though, so a version bump means six separate edits, and a miss only shows up later as inconsistent log output.

The fix is to keep the "plugin_simpliss <MethodName> " prefix in each call and append a shared class-level VERSAO value. I'll declare it as a const string holding what the literals hold now, "v12 26/10/2022", including the space between version and date. That way the log text doesn't change until someone bumps it on purpose. The declaration still has to be added to the class. It should be const rather than a mutable static so nothing can alter it at runtime, and string concatenation with a const is trivial.

I could use nameof for the method names or pull the version from assembly metadata instead. Assembly metadata would mean touching project version settings, and today's messages include a date that the assembly version doesn't carry. I'm leaving the method names as literals because the request is only about the version part, and keeping the prefix text identical keeps any log searches working.

BeltaroEnviarLoteRpsSincrono calls BeltaroEnviarLoteRps, so one synchronous send logs two lines. After this change both lines carry the same VERSAO, which is exactly the consistency we want. The double logging itself stays as it is. I should also check the rest of the file for other "v12" or date literals outside these six methods, for example in helpers or conversion routines, so no stale copy survives. I should also make sure the name VERSAO doesn't already exist in the class or a base type.

The messages don't change for callers, because the concatenated value equals the old text as long as VERSAO is set to exactly the same content. If someone later changes the format, say by dropping the date, every line changes together, and that is intended.

A test is probably light here. Ideally it captures the log output of one or two entry points and asserts that the line ends with the shared constant and starts with the expected "plugin_simpliss" prefix and method name. Failing that, a check that VERSAO is non-empty and that no hard-coded version literal remains in these methods would keep the duplication from creeping back.